The hero tests set up the player's persistent models by calling the full PersistentMgr initialisation. That builds every model in the game. Some of those models read general values that are not in the shipped config the tests load, so the hero tests break for reasons that have nothing to do with heroes. The hero property and power tests should set up only the models the hero job actually reads. The magic array feature, whose red point the hero model keeps, should sit at a team level far out of reach.

Right now both hero tests call Singleton<PersistentMgr>.Instance.Init() before HeroModule.BizHero.Initialize(). That builds and initialises every persistent model. Some of those models read general values that the shipped config does not provide, so setup fails before any hero assertion runs. I'd rather not stub those values, because that ties the hero tests to unrelated models. So I register only what the hero job reads: HeroArrayModel, MainCityModel and UGCCultivateModel. Register on PersistentMgr is non-public, so I call it through reflection, the same way the guild test registers its model. CharacterMgr has to be initialised first, since the models follow the player's data. I register all three before initialising any of them, in case one model's Init looks up another through the manager. I put this in one helper and use it in both tests.

The hero model also tracks the magic array red point, which depends on the RefFunctionOpen row for FuncId.MagicArray. I add that row with a team level requirement of 99 so the feature stays closed, alongside the other rows written before ReloadWholeTables. The tests should still pin down the same things: heroes start inactive, and properties and power follow level, star and equipment. The only difference is that they no longer depend on unrelated models. I should check that no hero code path quietly reaches a model I leave out.